The snake's merge and elimination logic misbehaves around 2048 segments and runs. A run of three or more can be reported with the type of the segment after the run. A bombed 2048 segment keeps its old value in the value list. Runs are checked while gaps are still closing. Elimination should reflect the snake's real state.

When a run breaks in checkEliminate, index i already points at the first segment that differs from the run. So passing m_snakeValueList[i] to creatEliminateObj reports the wrong type. The run's type is tCheckType, and that is what the call should use. In the 2048 handling, creatBomb and setSnakeValue mark the segment as e_BodyNone visually, but m_snakeValueList[i] keeps its old value. Any later scan of the value list would then see a ghost 2048. I set the list entry to e_BodyNone as well. The tail case currently calls RemoveAt on both lists directly, skipping the path used for other gaps. I route it through changeToNoneType(i, 1) so every bombed segment is handled the same way. Whether that behaves correctly for the last index still needs checking.

The movement step calls checkEliminate unconditionally right after refreshSnake. While m_isStartTail is set, the snake still holds gaps, so a scan at that moment sees a half-closed body. I skip the check while gaps are closing. This relies on Update checking once they are gone, which I should confirm. SnakeII has the same two gap and value-list fixes, so I apply them there as well. Tests should cover three things: a run followed by a different type reports the run's type; a 2048 at the tail leaves no stale value; and no elimination fires until the gaps are closed.